On the bill tab, the "Bill Copy Post" and "Bill Post Move" buttons do nothing when clicked. A user should be able to pick a post on the current bill and copy or move it to another open bill of the same customer. Today this has to be done by hand.

In the designer, buttonBillCopyPost and buttonBillPostMove only have EnabledChanged handlers wired, so a click does nothing. The bill list dialog is used only to load a bill: BillListForm_buttonOK_Click calls SelectBill on whatever is chosen. To get copy and move, I reuse that dialog rather than build a new picker. BillList gets a current action, the OK handler branches on it, and a new partial Form1 file holds the click handlers and the copy/move logic. In this file I only hook each button's Click event to its handler.

Edge cases: when there is exactly one post, it is selected automatically. With no selection, nothing opens. Only bills of the same customer that are neither billed nor accounted, excluding the current bill, are offered. Something probably needs to reset the action to None before the normal bill-load path opens the list again, and I still need to check that. A test should cover copy versus move, and check that the current bill is reloaded afterwards.